The skinned form misbehaves in several places. The designer's default values for border color, caption height and the tools and skin buttons probably no longer match what the form actually starts with. Changing the caption height ignores the top padding the user set. Paint handlers' drawing gets covered by the buffered frame. The skin picker is placed wrongly on secondary monitors. The tooltip is never disposed. Hit-testing can throw on 64-bit. Maximizing on a non-primary monitor puts the window in the wrong place. I want the form to behave correctly on multi-monitor and 64-bit setups and to stay consistent in the designer.

I'll start with the designer metadata. The DefaultValue attributes on BorderColor, IsShowToolsBtn, IsShowSkinSelectBtn and CaptionHeight say "64,64,64", false, false and 28. The form probably starts with Gray, true, true and 30. When these disagree, the designer serializes values it should skip, shows real defaults in bold, and "Reset" sets the wrong value. I'll change the attributes to Gray, true, true and 30. I still need to check the field initializers and the constructor to confirm these are the real starting values.

The CaptionHeight setter has a layout bug. It clamps the caption to at least BorderWidth, then sets the base top padding to _captionHeight + BorderWidth. That drops the top padding the user chose, which is probably kept in _padding by the Padding override. So changing the caption height at runtime can move child controls differently from setting Padding. I'll use _captionHeight + _padding.Top so both paths give the same result. I should check that the Padding setter uses the same formula, so the two cannot drift apart again.

In OnPaint, base.OnPaint(e) runs before myBuffer.Render(). Anything a subscriber draws in the Paint event goes to the screen first, and then the buffered frame is copied over it, so it disappears. I'll move base.OnPaint after Render and keep Dispose last. Then the skin goes down first and user drawing lands on top. Per-paint buffer allocation stays as it is; that is a separate concern.

The skin popup position compares against SystemInformation.WorkingArea.Width. That describes the primary screen only, and it is a width, not a right edge. On a monitor to the right of the primary, any X is already past that width, so the popup gets pulled back onto the primary screen. I'll use Screen.GetWorkingArea(this) and compare with its Right, and clamp to Right minus the popup width. In WM_GETMINMAXINFO, maxPosition has to be relative to the monitor, but the code passes the working area's absolute coordinates. On a secondary monitor that pushes the maximized window far off. I'll take Screen.FromControl(this) and subtract screen.Bounds.X and Y from the working area origin. maxTrackSize stays at the working area width and height + 2.

WmNcHitTest calls m.LParam.ToInt32(). On 64-bit, the packed coordinates can be sign-extended, for example with negative coordinates on a monitor left of the primary. Then ToInt32 throws OverflowException inside the window procedure. An unchecked cast of ToInt64 keeps the low 32 bits, and LOWORD/HIWORD then split them as before. Separately, the ToolTip is created with no container, so it is never disposed. I'll create a Container in the components field and pass it to the ToolTip constructor. I need to confirm that a components field exists and that Dispose(bool) disposes it. If not, I'll add that, or the change does nothing.

For tests, I'd check these points. Setting CaptionHeight with a custom Padding.Top gives a base top padding of caption plus that value. A value below BorderWidth is clamped. The skin popup stays inside a secondary monitor's working area. A hit-test message with an LParam whose high bits are set does not throw and decodes the right point. Maximizing on a non-primary monitor fills exactly that working area. A Paint handler's drawing stays visible. Disposing the form disposes the tooltip.